Several local variables in the star-field helper code have names that say nothing about what they hold. Examples are an array called `mince` that holds a traced route of lines, and a counter called `effectiveness` that counts the stars found so far. These names make the tracing and nearest-star logic hard to follow. Rename them to say what they hold, and leave behaviour exactly as it is.

In RecursiveTrace, each time a recursive call returns a non-null result, the code builds a new Line array one longer than that result. Slot 0 holds a red Line from previous to current, the remaining slots hold the result shifted up by one, and the method returns the array. That array is the path from the previous node to the target, so I'll call it `route`. In the n-closest lookup, `effectiveness` counts the stars that are unreserved and within maxDist. It serves as the write index into nClosest and as the loop bound against n, and if it ends short of n, the code copies nClosest into a smaller array. `numFound` says exactly that.

This is a pure local rename inside method bodies, so nothing outside the file can depend on these names. I'm keeping it separate from logic changes, and I'm leaving `correct` and the loop starting at index 1 alone. Related names elsewhere (`fieldField`, `givemeadamnarray`, `setnum`) get the same treatment in their own files. No new test is needed. Existing route-tracing and nearest-star behaviour, including the case where fewer than n stars qualify, should stay the same, and a compile plus a quick play check is enough.